The outline drawing class works, but parts of it are hard to read. The pen fields are named as if they held colours, the temporary bitmap that wraps the WriteableBitmap has a generic name, and some code does nothing useful: casts that are already float, a temporary used only once, and locals set to null right before the method ends. I want these cleaned up so the drawing code says what it means, and so it matches the naming tidy-up going on in the DLL wrapper code. The rendered image must not change in any way.

OutlineDraw holds three private Pen fields: IMPELLER_COLOR, PANEL_COLOR (which is dashed) and BKLINE_COLOR. Each is a pen with a colour, a width and sometimes a dash style, not a colour. A reader who sees DrawEllipse(IMPELLER_COLOR, …) could expect a Color and find a Pen. I am renaming them IMPELLER_PEN, PANEL_PEN and BKLINE_PEN. They are private, so the only call sites are in this class: the background rectangle, the impeller ellipse and the panel rectangle. Nothing outside the class should need to change, but I will build to confirm that.

In the drawing method, myBitmap is the GDI+ Bitmap that wraps the WriteableBitmap's back buffer without copying it. The comment above it already explains that. Calling it gdiBitmap separates it from this.bitmap, the WPF bitmap whose dirty rect gets marked at the end. At the end of the method the code disposes graphics and sets it to null, then disposes the bitmap and sets it to null. They are locals, and the method just carries on to AddDirtyRect, so the null assignments do nothing and only suggest a lifetime concern that isn't there. I am removing them. The order stays the same: Flush, then dispose the Graphics, then dispose the wrapper bitmap, then AddDirtyRect. That order matters because the back buffer has to stay locked until the wrapper is gone.

The size helper has an else branch that computes mayBeHeght (also misspelled) and returns it straight away. I am folding that into the return tuple. The truncating (int) cast on mayBeWidth / rateWH has to stay exactly as it is.

The mark-text placement needs the most care. Both branches subtract (float)size.Width / 2, and the positions also use (float)size.Height. size is probably the SizeF from graphics.MeasureString, so the casts are float-to-float and do nothing. Before I drop them I will check the declaration of size. If it turned out to be an integer Size, the cast is what forces float division, and removing it would silently truncate half-widths and move the labels. I am leaving the other casts alone, (float)x1 and (float)Math.Min(y1, y2). I have not checked the types of x1, y1 and the others. Those casts decide whether the rest of the expression is computed in float, and Math.Abs(x2 - x1) / 2 could be integer division depending on those types. The top and bottom branches, and the vertical branches with diffX, should keep the same arithmetic apart from the redundant casts.

This is part of a wider cleanup. In the DLL wrapper, local variables named json that are actually request objects become libraryRequest, BeltPulleySelectionRequestModel2 becomes BeltPulleySelectionRequest, and temporaries that are returned immediately are inlined. I am keeping this file in step with that. I am not changing any behaviour here: no different pens, no new dispose pattern such as using blocks, and no change to the DPI-scaled font logic. Switching to using would be reasonable, but it would move the dispose relative to Flush and AddDirtyRect. That is a separate decision from a naming pass.

A test should show the output is unchanged. The way to do that is to render OutlineDraw into a 24bpp WriteableBitmap at a fixed size with a fixed impeller and panel configuration, with marks on both the top and side branches. Then compare the pixels with a render from before the change. It should also cover a width and height combination that goes through the else branch of the size helper, so the inlined height is checked too.